The main menu's victories button leads nowhere: there is no way to select it, so the victories screen never opens from the menu and the flow back through the credits to the menu is never exercised. Separately, when a fight is rebuilt the old fight banner is destroyed but its reference is kept, so a new banner is never made. Both flows should work and be covered by the flow tests.

In MainApp every menu button has a SetBtnSelection_ method that clears the other btn_ flags and raises its own. The victories button lacks one, so sending that message does nothing and the state machine never goes to _18_NumVictorias. I am adding the same kind of setter for btn_NumVictorias. I am keeping the pattern the other buttons use rather than jumping straight to the state, so the transition stays in one place. In the banner branch the code calls Destroy(scene_Banner_Pelea) and then checks scene_Banner_Pelea == null. Destroy is deferred, so within that frame the reference is probably still non-null and the reload through loaderControl is skipped. Setting the field to null right after Destroy fixes it.

In PruebasFlujo I add a test that goes from the menu to _18_NumVictorias. It asserts the victories scene is active in the hierarchy and the main menu is not active. Then SetStop_Victorias goes to _05_Creditos, and SetStop_Creditos returns to _04_MenuPrincipal with the menu active again. In the story test I assert after each fight that scene_Banner_Pelea is non-null and is the only object tagged "Banners", which catches both a missing banner and a leftover one. The ComboSystem button-up check was inverted in the same pass, and its tests should pin that GetButtonUp is true for one frame and then false.